The vision monitor window misbehaves when the application runs on Linux without a desktop. Choosing to open a base station's web page throws an unhandled exception, because no browser or URL handler can be launched. The default-browser check also crashes, because the Windows shell registry key it reads does not exist. Separately, editing a base station's description or contact email leaves a data reader open, which can keep the database file locked. On such systems these actions should quietly do nothing rather than crash, and the edits should release the database cleanly.

The browse handler builds an "http://" URL from SelectedBaseStation.URL plus an optional port. If My.Settings.PreferedBrowser exists on disk, it passes that URL to that program through Process.Start. Otherwise it asks DefaultBrowserISIE and hands the bare URL to Process.Start, either after a MsgBox confirmation or directly. On a Linux box with no desktop there is nothing to launch, and Process.Start throws System.ComponentModel.Win32Exception. DefaultBrowserISIE opens the UserChoice key under CurrentUser and calls GetValue on it straight away. When that key is absent, OpenSubKey returns Nothing, so the call fails with a null reference before any browser launch is attempted.

I'll wrap each of the three Process.Start calls in a Try that catches only Win32Exception and ignores it. That matches how the report-opening and archive-folder calls elsewhere in this form are being handled. A broad catch could hide real mistakes, such as a bad URL string, so I'm keeping it narrow. For the registry, I'll return False when RegKey is Nothing. "No recorded default" is not IE, so the code skips the IE prompt and falls through to a plain Process.Start, which is now guarded too. If PreferedBrowser points at an existing file that still can't execute, it is covered by the same catch, and the sub still exits.

In the description and contact-email update routines, RDR is still open when DBConnection.Close runs. A reader left open can keep its lock on the database file after the connection closes, so I'll close RDR right before closing the connection. A similar rdr.Close is being added to the group-loading reader in another part of this class. A test should check that browsing a station on a host with no handler and no UserChoice key returns without throwing. It should also check that after an update the database file can be reopened or moved.